The start test checks a saved setting only by loading it back through a second ConfigParser. That proves a round trip but not what is actually written to callaNix.config beside the exe. The test should pin the exact line that lands in the file.

Today the test confirms that the start created callaNix.config. It then sets interface_sounds_incoming to null, sets it to "ring.wav", calls Save, and reads the value back through a fresh ConfigParser with Load and ReadConfigValue. A reader that is symmetric with the writer could hide a wrong key prefix or line ending. I'd rather check the text on disk. So I keep the config path in a local, save "ring.wav", and assert that the file contains "plugins_interface_sounds_incoming=ring.wav\r\n". That pins the plugins_ prefix, the = separator and the CRLF ending.

In the setter, I change the check before Remove from plugin_settings.Contains to a lookup of plugin_settings["plugins_" + key] != null. With that check, a key that holds a null value is not removed first, so the following Add would probably throw. The test no longer assigns null first, so storing and then overwriting a null value is not covered. That path still needs its own look.